The configuration form has two problems. It silently wraps an out-of-range node ID such as 300 into a byte and sends the wrong value to the device. Its autoconfig proposes whatever gateway was gathered first across the machine rather than the chosen adapter's own. Invalid node IDs should be rejected with a clear status message, and autoconfig should propose only the selected adapter's IPv4 gateway, or leave the field empty.

Today the apply handler passes (byte)Conversion.Val(eParNodeID.Text) to m_oSLK.Configure. Val parses "300" happily and the cast wraps it, so a bad entry reaches the device. I'll parse with byte.TryParse on the trimmed text. On failure I'll set txtStatus from a new message index 59, "Nodo incorrecto: escriba un número de 0 a 255", and return before SetEnableButton runs. That check sits after the existing mask validation, so the test must set a valid mask first.

Autoconfig currently calls gatewaydefault() and takes langateways[0] ?? "". That list probably isn't tied to networkcards.SelectedIndex. Instead I'll walk that adapter's GatewayAddresses and take the first InterNetwork entry, falling back to "". Whether gatewaydefault() has other callers still needs a look. On the test side, loopback has no gateway, so after autoconfig eParGateWay should be empty. I'll also cover the "300" node rejection message.